The doc comment on the onfocus event member of this interop event interface claims that onfocus, onblur, onresize and onchange appear only on select elements. That claim is misleading for callers reading the interface. The comment should describe only what is actually true, which is that these handlers are void.

Right now the summary above onfocus says that onfocus, onblur, onresize and onchange appear only on select elements and are all void. The first half of that is a claim about where these events fire. Nothing in the declaration backs it up. The member is a plain void, PreserveSig, hidden method with DispId -2147418111, sitting in an interface alongside things like ondatasetcomplete. So the comment narrows the audience beyond what the code expresses, and a reader could wrongly assume other elements never raise focus or change events through this sink. The void part is accurate and is the useful bit.

I'm trimming the summary to just say these four handlers are void here. I'm not inventing a new list of supporting elements, because I can't verify one from the signature. The attributes and signature stay untouched, so there is no behavioral change and nothing to test. Similar wording on the other event interfaces probably deserves a quick look for consistency.